The level tests copy the same low-level steps in several places. To collect a note they tap it, wait, close the note UI through the canvas, and wait again. To check the camera they dig the active view out of the camera stack by hand. The Level 11 and Level 12 tests each keep their own copy of this boilerplate, with hard-coded waits. I want these steps to live in the shared test-play helpers, so the level tests read as plain intent and any timing fix is made in one place.

Right now Level12Tests has its own takeNote. It taps the note, waits 1.2 seconds, calls noteClose on the InGameUI component of SceneBuilder.canvas, and waits another second. Only after that does it check the note's bit in PlayerSave.current.notesCollected[11]. Level11Tests has the same four lines, checking index 10. Level12Tests also has a private camera() helper that takes CameraControls.cameraStack.Last().reference.name. That helper is the only reason the file imports System.Linq. It is used in four asserts: camGroundPuzzle, camInside, and camTopChest twice.

I plan to move both pieces into Play. Play.takeNote(note) will do the tap, wait, close and wait sequence. Play.view will expose the current camera stack entry, so a test can read Play.view.reference.name. The per-level takeNote wrappers stay, because each one asserts its own save index and bit, and that part really is specific to the level. The camera helper goes away completely, and so does the Linq using.

I thought about leaving the camera helper local and only sharing takeNote. But other level tests probably ask "which view am I in?" as well, so putting it on Play fits with the tap, wait and drag helpers already there. Play.view has to return the same entry as cameraStack.Last(). If it returned the first element or a cached value instead, the four camera asserts would start passing or failing for the wrong reason. Play.takeNote should keep the existing timings so the note-bit asserts still see the save updated. The existing PlaysToThePortal test will show whether behaviour is unchanged.